On the last alarm page, one row too many is filled. With 450 alarms on page 3, row 50 shows a stray record instead of being blank. Also, clicking the flow page box opens it for typing, but the range check on the typed page number never runs. Both need fixing so that paging shows exactly the records that exist and page input gets validated.

The alarm grid fill computes the page offset as 200 × (AlarmPageCount − 1) and the remaining count tmpAlarmTotalOffset = AlarmTotal − offset, capped at 200. It blanks a row only when i > tmpAlarmTotalOffset, so row i == tmpAlarmTotalOffset is still filled. With 450 alarms on page 3 the remainder is 50, and row 50 reads record index 450, one past the end. I need the blank condition to be i >= tmpAlarmTotalOffset, which gives rows 0..49 from records 400..449 and blanks rows 50..199. I'm also correcting the comment that states the off-by-one ranges. On a full page the remainder is capped at 200, so no row is blanked. A test should pin down that row 49 holds data and row 50 is empty for a 450-record page 3.

The second bug is in textBox51_Click. It sets FocusFlag2, but textBox51_TextChanged tests FocusFlag, so the range check is skipped. I'm changing the click handler to set FocusFlag rather than making the handler test FocusFlag2. FocusFlag2 probably belongs to another box, and something presumably clears FocusFlag later, which still needs a look. The summary comment gets updated to match.